When another player on the map takes damage or dies, the client ignores it: the ghost's health never changes and it never shows as dead. We want the client to handle the server's hit-point and death notifications for other players so their health and death are tracked correctly. This matters because players must be able to see when others are hurt or killed.

Right now the client follows other players through their whole life on the map: appearing, stepping (cResStep moves the ghost, so mX becomes 23), and leaving (cVisNotifyDisappear takes the object off DisplayMap.mLayerMid). But nothing reacts to cVisNotifyHp or cVisNotifyDeath for a ghost, so mHp and mDead on the entries in mMap.mGhosts stay as they were. The fix probably belongs in the same dispatch that handles appear, step and disappear: read the target id, look it up in mGhosts, and set mHp from the hp notice. The death notice should set mDead to 1 and make mHp 0. If the id is unknown it should probably be ignored, the way a step for an unknown player presumably is.

The field layout I will trust is what the test sends: an id, the new hp, a signed delta (-60), then three more values. Both notices come with a delay from the server, so the test waits for frames with FramesUntil and does not check right away. I am extending the existing appear/walk/disappear test, not writing a new one. It should pin mHp == 40 after the hit, then mDead == 1 and mHp == 0 after death, and removal still working afterwards.